The allocation paging queries for after-sales notices, PagingForAllocate and PagingAllocated in the notice data-access class, both read from View_NoticeDistribute, and both ask for CreateTime twice in their column list. The result table gets a duplicate column, and a paging procedure or DataTable fill that needs unique column names may reject it. Each column should appear once so the allocate and allocated grids load reliably.

Both PagingForAllocate and PagingAllocated build strCols as one comma-separated list. That list already has CreateTime right after FormCode. It lists CreateTime a second time between Reason and Remark. The string is passed on with strTbsSelects set to View_NoticeDistribute and an order clause on UpdateTime. The generic paging routine probably wraps it in a subquery or ROW_NUMBER select. SQL Server rejects duplicate column names there, and DataTable.Load would otherwise rename or clash on the second copy. The fix is to drop the later CreateTime from both methods.

I keep the first CreateTime so column order stays as it is for any binding or code that reads columns by position. Only the duplicate goes, and every other column after it moves up one place. I could rename it with an alias, but nothing needs two copies of the same value. Other files with the same pattern still need a check. The tests should pin down that each paged result has exactly one CreateTime and every requested column. They should also check that the records and pages outputs still come back.